Path references in the file system layer have two bugs. Trimming trailing separators turns a root like "/" into an empty string and "C:\" into "C:", so the root is no longer named correctly. Separately, two references count as equal whenever their truncated 64-bit hashes collide, so different paths can compare equal. Roots must keep their meaning, and equality must depend on the actual path text.

Right now the constructor swaps SeparatorAlt for Separator and then calls TrimEnd with both characters. That is fine for "dir/sub/" but wrong for a root. "/" becomes empty. "C:\" becomes "C:", and on Windows that means the drive's current directory, not its root. I want to do the same normalization, then check whether trimming removed something and left either nothing or a drive-letter pair (length 2 with ':' at index 1). In that case I put back exactly one Separator. This keeps "C:\\\\" and "//" collapsing to a single separator. Paths that never had a trailing separator are left unchanged. ResolvePath does the same trimming with DirectorySeparatorChar, so it needs the same guard, or the two code paths will disagree about what a root is.

Equals currently compares other.GetHashCode() to GetHashCode(). Those are 64-bit hashes truncated to int, so a collision makes two distinct paths equal. I'll compare GetAbsolutePath() on both sides with StringComparison.Ordinal. I'm choosing ordinal, not case-insensitive, so Equals stays consistent with GetHashCode, which hashes the same string. The hash comment should no longer claim that Equals relies on it.

Tests should cover "/", "C:\", "C:/", "C:\\" and "dir/sub/". They should also cover two different paths with equal truncated hashes, if one can be found, and check that Equals and GetHashCode agree.